The checklist-coupling screen has local variables with confusing or misleading names. The right-hand title-bar button, which acts as Cancel, is called `tderightbutton`. The click handler's event-args parameter is misspelled `agrs`. The selected adapter item is called `test`. The intents that open the task-coupling screen are called `mainMenu`, even though they do not lead to a main menu. These names make the navigation flow hard to follow and invite mistakes when the screen is maintained. The names should say what each thing is, and the behaviour of the screen must stay exactly the same.

Today `SetupTitleBar` looks up `Resource.Id.btn_right` and stores it as `tderightbutton`. It sets the button's text to the Cancel string, makes it visible and attaches a handler. That handler clears `ActivityHelper.AttachOneTimeTaskTo` and `AttachOneTimeTaskToListId`, resets the check's coupling and notifies through `TaakGekoppeld` before going back. The child-click handler pulls an entry out of `_myDataSource.GroupData` into a variable named `test`, casts its `DataObject` to `ListItem` and stores the id. It then starts `MeldingKoppelenTaakScreen` through an intent named `mainMenu`. A later branch, taken when a single list item comes back in `e.Result.ListItems`, does the same with another `mainMenu` intent.

None of this is broken at runtime. The problem is that the names mislead. `mainMenu` suggests navigation to a main menu, `test` looks like leftover debugging, and `tderightbutton` hides the fact that the button is the Cancel action, which the nearby comments describe. The `agrs` typo is harmless but adds noise.

I will do a pure rename. The button becomes `cancelButton`, matching its text and role. `agrs` becomes `args`. `test` becomes `item`, a neutral name for the adapter entry next to the already well-named `checkListItem`. Both intents become `intent`. I considered `taskScreenIntent`, but each intent is used on the very next line and the target type is already spelled out in the constructor, so the short name reads fine. The two `intent` variables sit in separate methods, so they do not collide. I will not add a helper method for the duplicated intent-and-start code. That would change structure rather than just names, and this work should stay a rename.

All the renamed symbols are locals or lambda parameters. Nothing outside the method can refer to them, so no other file needs to change. Resource ids, string resources and the `ActivityHelper` assignments stay exactly as they are. No test should change its outcome: Cancel still clears the pending link, and picking an item or getting a single result still opens the task screen with the same list id. A build check is the main verification.